In the Options dialog, editing either custom colour map (changing the number of colours or picking a colour on a button) takes effect at once in the application settings. Pressing Cancel does not undo those edits, so colour-map changes the user meant to throw away stay in effect. Cancel should leave both custom colour scales exactly as they were when the dialog opened, the same as every other option. Only OK should keep the changes.

The constructor fills the count fields and colour buttons for both maps from Properties.Settings.Default.CustomColorScale1 and CustomColorScale2. The handlers behind those controls apparently write into those same collections straight away rather than into local state. The closing handler calls Properties.Settings.Default.Save() when OK is pressed and does nothing on Cancel. Other options are probably only copied into settings on OK, so they survive Cancel. The colour lists are not, and they are already changed in memory. Nothing is saved to disk, but the rest of the application keeps seeing the edited scales. I could rewrite the colour-button handlers to work on local copies and only commit on OK. That means touching each handler and the count logic. It is simpler to take a copy of each string collection in the constructor right after both maps are loaded, and hold it in readonly string arrays. In the non-OK branch I then clear each settings collection and fill it again from its copy.

The copy has to be a real array made with CopyTo, not a reference to the collection, or it would change along with the edits. Index 0 holds the map name, so it comes back with the rest, and a changed colour count is undone because the whole list is replaced. A test should change a colour and the count on a map, press Cancel, and check that both scales match their contents from before the dialog opened. It should also check that OK still keeps the edits.